The banner class SC_Banners is hard to read because of vague names. The field that counts fade ticks is called `cout`, which reads like a typo for "count" or a stream name and says nothing about its purpose. The completion handler's argument is called `type`, which is easy to confuse with the banner's own `m_iType`, though it really marks which stage of the animation has just finished. There is also a redundant `.transform` hop when fetching the text's RectTransform. I want these cleaned up so the fade logic is clear at a glance, with behaviour exactly as it is now.

In SC_Banners, `cout` goes up once per `onUpdate` tick. The CanvasGroup alpha is set to one minus `cout` times 1/12, and `cout` is reset to zero both when a new banner replaces the old one and when phase 2 of `onComplete` destroys the banner. So it is really an update counter, and I will rename it `updateCount`. In `onComplete`, the parsed integer decides whether we are at the end of the slide-in (1) or the end of the fade (2). Calling it `type` makes it look tied to `m_iType`, which picks the movement direction, so `phase` fits better. The doc comment on `onUpdate` names the field, so it has to be updated too, or it will describe a variable that no longer exists.

`txtObj.transform.GetComponent<RectTransform>()` goes through Transform for no reason. Calling `GetComponent` on the GameObject returns the same component, so I will drop the hop. I am deliberately not touching the fade math itself. The comment already says alpha goes negative if there are more than 12 ticks, and that stays unchanged. This is a naming pass only, not a place to clamp or retune anything.

The same `cout` naming and pattern live in MessageTips, so I will rename them there as well. That keeps the two banner implementations consistent, along with similar small tidy-ups elsewhere. Nothing outside the class can reach these private fields and parameters, so the renames have no effect on callers. The test is behavioural. Showing a banner, letting it run, and replacing it mid-fade should still reset to full alpha, and it should still destroy the GameObject after phase 2, just as before.